Two ERP data lookups are misbehaving. Looking up a business unit's id by its full name fails because the query still uses the old btype column names. The paged stock summary is also unstable: rows repeat or go missing between pages, and page order changes from one request to the next. Name lookups should return the right id, and paging should be consistent and complete.

The btype name lookup selects btypeid and filters on bfullname. Those names no longer match the table, which now uses typeId and FullName, so the query errors or returns nothing and callers get no id. I only need to rename the two columns. The @name parameter binding stays the same. Other queries against btype may still use the old names and need a look.

The stock summary pages with the TOP plus NOT IN pattern. It takes the first (pageIndex - 1) * pageSize keys, built as Ktypeid+'-'+ptypeid, and excludes them from a TOP pageSize grouped query. Neither query has an ORDER BY, so SQL Server can return any rows for TOP. The keys excluded in the subquery may not be the rows that earlier pages actually showed. That explains the duplicated and skipped rows.

I'll keep the paging pattern rather than rewrite it with ROW_NUMBER, and order both the inner and outer queries by the same composite key, so the excluded set is exactly the previous pages. SQL Server permits ORDER BY inside an IN subquery when TOP is present, which it is here. On page 1 the subquery becomes TOP 0, which should still parse with the ORDER BY.

The ordering only holds together if every key in the grouped output is unique. That means pname, Kname and UserCode must be determined by ptypeid and Ktypeid, which I still need to confirm. sqlCount is appended straight after the new ORDER BY, and its leading whitespace keeps the two statements separate.

A test should page through a fixed dataset and check that each key appears exactly once across all pages, in ascending key order.